BillingCase no longer lines up with the base persistent-object contract that the other entities (the examinations record, the policy amount history, the billing record) now follow. Its overrides for building the load query, building the identity query, computing derived fields, validating, and supplying per-field cell colours carry names the base type does not declare, so the class fails to build or its logic is never called by the framework. The case's query, PolicyRest computation, invoice-kind validation and colour rules should be picked up through the common base hooks again. Several type references also need to resolve to the intended types.

Right now BillingCase declares five overrides under its own names: LoadData and GetSchemeQuery for the two query factories, ComputePolicyValue for the computed fields, ValidateCase for validation, and GetCellColor for the colour lookup. Each is marked override, so each has to match a virtual member on the base. The sibling entities are being moved onto one set of hook names. Their query factories become CreateQuery and CreateIdentityQuery, their computed-field hook becomes ComputeFieldValue, and their validation hook becomes Validate. Once that happens, BillingCase's old names have nothing to override. The compiler rejects them, and even a non-override version would leave the framework calling the base defaults instead of this class's logic.

The fix is to rename BillingCase's overrides to the shared names. LoadData becomes CreateQuery, GetSchemeQuery becomes CreateIdentityQuery, ComputePolicyValue becomes ComputeFieldValue, and ValidateCase becomes Validate. The colour method becomes GetCustomAttribute, which I take to be the base's name for that slot, with the same string-field, string-value signature. I keep the bodies exactly as they are. The query still comes from CaseQueries.Create and SchemeQueries.Create. The computed-field dispatch on "PolicyRest" is unchanged. Validation still starts from BaseValidation.ValidateCase and switches on the invoice kind. The colour logic still branches on "COLOR_TYPE". One alternative is to keep the old names and add thin overrides that forward to them. That keeps two entry points per concern and works against the sibling files, which just rename, so I rename here too.

The second part is type resolution. BillingCase writes several references with a global:: prefix: Identifiers2.IdValue on IDCASE, BillingRecords.BillingRecord on the SchetZap association and its column keys (SchetKey, PolicyKey), and AttributeModel.AttributeSet and Commands.AddCommand in GetRequiredAttributes. With the record class now partial and its usings reworked, I believe these names are meant to resolve from the enclosing App.Billing.Claims scope, probably through a nested namespace or an alias, rather than from the root. I will drop the global:: prefix on exactly those references. It is not a blanket change. The other files go the opposite way and add global:: to Policies, Insurance, Amounts, PolicyLinks and Validation, because there the relative lookup was ambiguous. So before settling this I still need to confirm which declaration each unqualified name binds to in this namespace. Otherwise SchetZap's cast and the attribute paths could quietly point at a different BillingRecord type.

There are edge cases. GetCellColor's doc comment talks about cell colour, and that still describes what the body does, so I leave the comment alone. Any code that calls the old method names directly on BillingCase, rather than through the base hook, would break. A search for LoadData, GetSchemeQuery, ComputePolicyValue, ValidateCase and GetCellColor on this type is needed. Inside Validate, the call to BaseValidation.ValidateCase is a helper on a holder, not the renamed method, so it stays.

Beyond this file, the remaining entities that derive from the same base need the same renames, and other projects may share those hooks. The Examinations file's switch to Core.Holders.References is part of that same sweep.

A test should load a BillingCase through the normal session path and check that the case-specific query is used. It should check that PolicyRest is computed by this class rather than by the fallback. It should run a validation context on cases with invoice kinds 1 and 2 and check that the kind-specific rules fire. It should ask for COLOR_TYPE and get a rule-driven colour. It should also confirm that SchetZap returns a BillingRecord, that GetRequiredAttributes under AddCommand includes the schetZap SchetKey path, and that under LpuSendValidationContext it includes the schetZap policy-number path.